The ground-based controller's collision code is hard to follow because of its naming. The method that collects collisions takes an integer called `index`, even though its documentation describes that value as a resolution phase (1, 2, 3 or other). The left and right resolvers store a collider instance ID in a variable called `indexR`. There is also a needless cast when reading the edge collider's height. I want these names to say what the values actually are, with no change in behaviour, so the resolution logic is easier to read and maintain.

Today `CollectCollisions(int index)` branches on that integer to decide what to resolve. A value of 1 narrows and heightens the query box and resolves only floor and ceiling. A value of 2 resolves only walls. A value of 3 resolves both and also sets `wallResolvedInIndex3Phase` whenever a wall is detected, whether or not it is pushed. The summary comment already calls these "phases", but the parameter is named `index`. A reader then has to hold that mismatch in mind at every `index == 1` or `index == 3` check. The method also keeps counters and arrays such as `verticalResolveCollIndex`, which really are indices. Having a phase selector carry the same word makes the code more confusing than it needs to be.

`ResolveLeft` and `ResolveRight` share the same problem. They read `hit.collider.gameObject.GetInstanceID()` into `indexR`. They then scan `verticalResolveCollIds` up to `verticalResolveCollIndex`, capped by `MAX_COLL`, to see whether that collider was already resolved vertically this frame. The value is an identifier, not an index. Calling it `indexR` makes it look like a position in the array being scanned, which is exactly the wrong reading. I'll rename the parameter to `phase` and the local to `hitId`, and change every comparison against them. The conditions themselves stay exactly as they are.

The height line in the setup code wraps the `EdgeCollider2D` in a cast to `Collider2D` before reading `bounds.extents.y`. `EdgeCollider2D` derives from `Collider2D`, and `bounds` is defined on the base class, so the cast does nothing and only adds noise. I'll drop it. The comment about reading the height before the points are rewritten still holds, because the statement stays in the same place.

I considered going further. I could turn the phase into an enum, or rename `wallResolvedInIndex3Phase` to match the new wording. An enum would be clearer still, but it changes the method signature for every caller. Since this is an abstract class, that probably includes subclasses I'd need to touch. The field rename has the same reach if anything outside this class reads it. I'm keeping this change to names that are local to these methods, so nothing outside the file has to move. The field name now reads a little oddly next to `phase == 3`, but it is still accurate, and it can be handled separately.

The edge case worth checking is callers that use C# named arguments. A call written as `CollectCollisions(index: 2)` anywhere in the subclasses would stop compiling after the rename. I believe callers pass the value positionally, but that still needs a search through the project before I finish. Renaming locals and a parameter does not touch serialized fields, so Unity inspector data is unaffected. The values passed in also keep their meaning, including "other values only kill and note swappers".

Behaviour should be identical, so a test should pin the existing semantics rather than anything new. Phase 1 should resolve ground and ceiling but not walls. Phase 2 should resolve walls only. Phase 3 should resolve both and set `wallResolvedInIndex3Phase` whenever a wall is detected, whether or not it is pushed. Any other value should resolve nothing. For the side resolvers, a collider whose instance ID is already recorded in `verticalResolveCollIds` should not be pushed sideways. That protects the standing-on-a-block case the comment describes. The measured `height` should also equal the edge collider's bounds extent as before.